The RIFF writer only takes chunk IDs as strings and closes open chunks implicitly at dispose time. The WAV writer and capture code are being reworked and need to give chunk IDs as four-character codes, open list and ordinary chunks, close all open chunks explicitly before disposing, and write shorts, ints, byte ranges and encoded substrings through one consistent set of calls. The bytes written must stay the same.

Today the writer opens a chunk with BeginChunk taking a string ID and writes a form type with WriteRiffId. It keeps open chunks on chunkStack, with each offset stored in ChunkInfo, and EndChunk patches the size. The WAV writer's Dispose relies on the writer closing whatever is still open. I want a numeric form of the ID, so I add a static ToFourCC that packs the four characters little-endian, matching how BeginChunk writes the ASCII bytes. It rejects any length other than four with an IOException, as WriteRiffId does. It assumes ASCII characters. StartChunk pushes the current position, writes the code and then a zero size placeholder. StartList is the same thing, since the caller writes the form type itself as a string. End, Complete and the Put methods are thin wrappers over EndChunk, EndAllChunks and Write. The size patching and the stack logic are reused, not duplicated.

The WAV writer then calls Complete before Dispose. Dispose probably still tries to close chunks, but it finds none open, so the call order is harmless. The old string methods can stay for other callers. Tests should check that ToFourCC("RIFF") matches the bytes "RIFF" on disk, and that a WAV header written through the new calls is byte-identical to one written with the old calls. They should also check that nested chunk sizes are patched correctly by End and Complete, and that a three- or five-character ID throws.